CurveElement can't serve as a base class for new wrappers such as DetailCurve and ModelCurve. It needs a public constructor that takes a Revit CurveElement and a protected parameterless one. The Mappings reference also needs fixing so the WrapperMapping attribute still resolves.

Today CurveElement declares no constructors of its own, so subclasses like DetailCurve and ModelCurve have nothing of the shape they expect. They call base(detailCurve) and base((DB.CurveElement)null), which needs a constructor taking an Autodesk.Revit.DB.CurveElement. I'm adding a public one that forwards to Element's base(curveElement), plus a protected parameterless one so derived types can construct without a host object. RevitCurveElement casts InternalObject, so a null-wrapped instance stays valid even when someone reads that property, which just returns null. I'm not adding any null check here.

The using line also has to change. The sibling classes write Mappings.WrapperMapping, which suggests Mappings is a type and not a namespace. A plain using directive can't import a type, so I'm switching to using static Mappings so the unqualified [WrapperMapping(...)] attribute still resolves. A test should confirm that wrapping a DetailCurve or ModelCurve goes through the new constructor and that RevitCurveElement returns the same host object.